The BaseReader binding class does not compile. Its JNI connector methods for the reader properties, such as GetGetDataFormatHandler and GetSetDeviceName_Ljava_lang_String_Handler, read and assign static delegate caches that are never declared. The same gap exists in the other partial pieces of BaseReader, for the setters, the getParameter/setParameter families and the listeners. As a result, the reader library cannot be built or shipped. Managed subclasses that override properties like DataFormat, DeviceName or Gs1Ai cannot be dispatched to from Java. BaseReader should compile cleanly, and property overrides should work through the runtime as the Register attributes promise.

Each property on BaseReader has a Register attribute that names a connector method, for example GetGetDataFormatHandler or GetSetDataRange_Lcom_brinotia_lib_reader_params_DataRange_Handler. The runtime calls that method by name when a managed subclass overrides the property. Every connector follows the same shape. It checks whether a static field such as cb_getDataFormat_GetDataFormat_Lcom_brinotia_lib_types_DataFormat_ is null. If it is, it creates the native wrapper delegate and stores it there, then returns the field. The n_ callbacks behind them then fetch the managed instance and forward to the property.

The problem is that the cache fields these connectors use have no declarations. The compiler stops on every unresolved cb_ name, so the partial class fails to build. This covers the setter for DataCollectionMode, the getter/setter pairs for DataFormat, DataInfo, DataRange, DataTerminator, DeviceName, DeviceType, FindReplace and Gs1Ai, plus the getters for EngineModel and EngineVersion. Those two have only getter connectors here, so they need only one field each. The other partial files have the same hole for their own connectors: setDeviceIndicator, the setParameter and getParameters overloads, setRfidEventListener, getScannerDataFormat and the rest. They need the same treatment, and the Action property and the (IntPtr, JniHandleOwnership) constructor also still need to be filled in.

The fix I want is the one the connectors already assume. I will declare one static delegate field per connector, placed directly above the handler that uses it. Each field will be nullable, because it starts out null and is filled lazily on first use. I could restructure the connectors to build a fresh delegate on every call, or to share one lookup table. That would diverge from the pattern every other connector here follows. Creating a new delegate on each call could also let a wrapper be collected while native code still holds it. The static field keeps the wrapper alive for the process lifetime, which is the point of caching.

Two details matter. First, this file spells types as global::System.Delegate and has no using System. So I will write the fully qualified type here rather than rely on an import; the other partial files that use the bare Delegate name need using System added. Second, the field names have to match the handler bodies character for character, including the trailing underscores and the _V suffix on setters. They also need to be unique across all partial pieces of BaseReader. A name declared in two partial files fails with a duplicate-member error just as surely as a missing one. I need to check that no field ends up declared twice, for example for the three-argument getParameter.

I should not touch the Register strings or the connector method names. The runtime looks those up by name, and the DataCollectionMode doc comment already warns that renaming breaks dispatch. I will place the new field above that comment rather than between it and the method it describes.

For testing, a build of the binding project is the first gate and should now succeed with no unresolved cb_ identifiers. Beyond that, I would like a test that calls a connector such as GetGetDataFormatHandler twice and asserts that it returns the same non-null delegate instance, which pins the caching. Ideally there is also a device or emulator test in which a managed subclass overrides DataFormat or DeviceName, and a Java-side call reaches the override.